The main form's code-behind is hard to read because several names are terse or wrong. The times list is called `ts`, the Zennorio reader is `fr`, the integer parser is `df`, and the language display helper has a typo. The battery value is read into a variable named "percentage" even though it is divided by 10 to give volts. The median-step array is named as if it were the median. The settings loader also builds the INI path a second time even though it already computed one. I want clearer names and one path for the settings file, with no change in behaviour, so the form is easier to maintain.

The form holds a `List<int>` named `ts`. It collects the time readings that come in through `dataReceiveInt`, and it is passed as `rawTimesUs` when a `Measurement` is stored. Those readings are microseconds, which the `Measurement` constructor's parameter name confirms, so I'll call the field `timesUs`. It is touched in many places: the receive callback, `CanClickStoreButton`, the store handler, the project reset and new-project paths, and both delete-time buttons. Every one of those has to follow. `fr` becomes `zennorioReader`, both where it is constructed and where `comm.dataReceiveCallback` is wired to its `dataReceived`.

In `OnMetadataReceived`, `metadata.Battery` is stored in `batteryPercentage`. It is then divided by 10 to get `chargeInVolts`, and the thresholds are compared against it: above 85 maps to 100, 80 or more maps to 50. So the raw value is in decivolts, not a percentage, and the real percentage is the separate local `percentage`. Renaming it `batteryDecivolts` makes the thresholds read as 8.5 V and 8.0 V. I keep the comparisons exactly as they are, `>` 85 and `>=` 80.

There are smaller renames too. The drag-drop handler calls the array `filename` but indexes into it, so it becomes `filenames`. `GetLangugeDisplayName` is misspelled and becomes `GetLanguageDisplayName`. It is private static, so only the call in the language combo box setup needs to follow. `df` is an invariant-culture int parse and becomes `TryParseInt`. It is `internal`, though, so other code in the assembly could call it, and I still need to search the project for other uses before renaming. Within this file it is only used in `TryParseWindowRect`. In the step-angle recalculation, `medianStepAngle` actually holds all the sorted step angles, and the median is worked out from it afterwards. Calling it `stepAngles` fits that.

The settings loader already computes `iniFilePath` and uses it for the existence check and the empty-file write. It then calls `Path.Combine(appSettingsDir, "rootdetector2.ini")` again for `UseIniFile`. That is probably the same string, but it is a second copy that could drift. Passing `iniFilePath` directly means the file that gets created is the file that gets read. I should check how `iniFilePath` is defined to be sure the two really match today. If they don't, this is a behaviour change and not just a cleanup.

I'm doing straight renames instead of wrapping the old names or adding properties. Apart from the internal `df`, these are private members and locals, so nothing outside the form sees them, and an alias would only keep the bad names alive. The same clean-up style is happening in sibling files: the `Measurement` lambda uses `us` now, the JSON converter uses typed patterns, and the connection locals get clearer names. So this is consistent with the rest of the work.

Nothing here should change behaviour. A check would confirm that a received time above 30 still shows up in the list and enables Store, that stored measurements still carry the same raw times, and that deleting one time or all times keeps the list and the collection in sync. It should also check that battery readings of 86, 80 and 79 still give 100, 50 and 0, and that a window rect string still round-trips through `TryParseWindowRect`. Beyond that, it's enough that the build succeeds.